When generating an image file or sending images to the scales fails, for example because a field holds non-numeric text like "seven", both the file and send buttons stay disabled. The user then cannot retry without restarting. A failed operation should leave both buttons enabled.

Both generation paths in the form disable btnImagefileGenerator and btnImageRegisterGenerator while they work, and each ends in a catch block that only rethrows the exception. When parsing a field fails with a FormatException, control jumps past whatever code would normally turn the buttons back on, so they stay greyed out. The smallest fix is to re-enable both buttons in each catch block before rethrowing. That keeps the current error propagation intact, which the tests rely on to observe the FormatException. A finally block would be an alternative, but it probably changes when the buttons come back on in the success path, so I leave that alone.

The tests should pin down the failure case: set an image with "seven" in a numeric field and call GenerateFile, or click btnImageRegisterGenerator with a scale started. Each test asserts that the FormatException still surfaces and that both buttons end up Enabled.